The keyword-digging user control switches between several input panels, two "please wait" panels and a results panel. The code that toggles them refers to the panels by names that no longer match the control's designer fields (panel32, panel46, pnlWait, panelControl50, and so on). Probably the control no longer builds, and it is hard to tell which panel belongs to which dig type. Every panel reference should use one consistent, descriptive name tied to its dig type or role, so the right panel shows for each mode and the code can be read and maintained.

Today the control's visibility logic reaches its panels through names like panel2, panel9, panelweb, panel32, panel46, panel63 and panel64 for the seven KeywordsDigType cases in the switch after btnautoclear_Click. It uses pnlWait and pnlKeywordWait for the two progress panels, and panelControl50 for the results panel. The designer fields are being renamed after their dig types: panelFromSite, panelBatch, panelFromWeb, panelKeyword, panelFromWebWait and panelKeywordWait. Elsewhere the code is also being changed to refer to panelResult, panelIndependent and panelBatchCache. So the old names here probably no longer resolve to any field, and the build breaks.

I'll point every reference at the name matching its role, and I won't add aliases or a lookup table keyed by dig type. The switch already maps each enum value to exactly one panel, and naming each panel after its enum member (FromSite, Batch, FromWeb, Keyword, Independent, BatchCache, BatchCacheImport) makes that mapping obvious without adding an indirection. Following the same logic, the wait panels become panelFromWebWait, hidden in WebKeywords_RunWorkerCompleted, and panelKeywordWait, shown when the keyword-site job starts and hidden in threadProgress_OnCompleted. The results panel hidden by btnautoclear_Click becomes panelResult.

The risk is pairing a name with the wrong panel. The designer's previous names don't line up one-to-one with the old code-behind names: panelDigTask becomes panelFromSite, panelUrlTask becomes panelKeyword, panelProgress becomes panelFromWebWait, and panelBatchProgress becomes panelKeywordWait. I still need to check that each renamed panel actually contains the controls its handler reads. For example, the panel hidden before the keyword job has to be the one holding txtKeywordSite and cboKeywordSite, and the FromWeb wait panel has to be the one shown while txtAutoDigSite is processed. I also need to confirm that panelBatchCacheImport exists as a field, because the designer lines I've checked don't cover it.

The other handlers in the control that toggle the independent, batch-cache and result panels use different, unclear names. They need the same renaming to panelResult, panelIndependent and panelBatchCache, and the designer declarations and InitializeComponent have to agree with all of this. A test should first confirm that the control builds. It should then pin down that each KeywordsDigType value makes only its matching panel visible after clearing, that clearing hides panelResult, and that each wait panel appears while its job runs and disappears when the job completes.